The fiscal printer driver keeps the document or receipt number passed to each begin method (cash-in, cash-out, return, sale receipt, simple invoice) in a private field called just `x`. It sits next to unrelated fields named `X` and `Y`, so it is easy to misread, and the comments that refer to it are hard to follow. Please give this field a name that says what it holds, so the begin methods and later code that reads it are easier to understand and less likely to be confused with `X`. Behaviour must not change.

Right now every begin method that takes a document identifier (BeginCashIn, BeginCashOut, BeginReturn, BeginSaleReceipt, BeginSimpleInvoice) stores it in a private string `x` before contacting the device. It does this alongside setting isWaiting to false and, in several of them, receiptType. BeginNonFiscal leaves `x` untouched. The comments in BeginCashIn and BeginNonFiscal describe this by the bare letter, and the class also has fields `X` and `Y` whose purpose is unclear. A lowercase `x` next to an uppercase `X` can only be told apart by case, which invites mistakes when someone later reads or writes the wrong one.

I'll rename the field to `documentNumber`, because that is what every assignment puts into it: cislo_dokladu in the cash methods and receiptId in the others. I'm leaving `X` and `Y` alone. Their meaning isn't clear from these lines, and renaming them on a guess would be riskier than this one rename. I'm also not restructuring how the begin methods set state. The early assignment, before the device is contacted, is documented behaviour that callers may depend on. The comment says these values stay set even when the device call fails.

Since C# matches names by case, I need to find every read of `x` across the class, not only the writes in the begin methods. Any missed reference will either fail to compile or, worse, silently bind to `X` if someone "fixes" it carelessly. The declaration and the two comments change too. A test should check that after each begin method the stored number equals the argument, including when the device call fails, and that BeginNonFiscal keeps the previous value.